The handler that sends a unit back to its squad position after an order strategy change names its parameter with the generic `obj`. This reads poorly next to `obj.pObj`. It should use a descriptive name that says it is a person, so the callback is easier to follow and maintain.

Right now `GoBackToPreviousOrder` takes a `Person` named `obj`. The handler first unsubscribes itself from `OnOrderStrategyChange` so it fires only once per order change. Then, if `obj.pObj.myAiSquad` is non-null, it asks that squad to send `obj.pObj` back to its correct position. The behaviour is fine. The trouble is the name: `obj.pObj` stacks two vague names and hides which value is the `Person` and which is its underlying object. I want to rename the parameter to `person` everywhere in the method body.

This rename is purely local. The method is a delegate target, matched by signature and not by parameter name, so the subscription and unsubscription through `OnOrderStrategyChange` keep working unchanged. The null check and the call to `SendUnitToCorrectPositionInSquad` stay the same. Nothing outside the method should need touching because of this method. No behavioural test is needed beyond confirming that the project still compiles.